Tests that need an emulated SSP device currently have to build it from a device description file. The search for the first free emulator connection is locked inside that description-based helper. The client plugin test only needs a plain device of type 100 with serial number 1, and it should be able to get one on a free emulator connection without a description file, with the connection name returned to it.

Today the description-based helper loads the parameter memory and functions from the device's .txt file in the out directory and applies the optional change. It then loops n from 0, constructing a CSSPDevice on emulator n. A SocketException moves it on to the next n, and it is rethrown once n reaches 99. On success it builds "EMULATOR" + n + "," + description + "," + type. The port search and the device construction are tangled together, so a caller that wants a differently constructed device, like the client test's type 100 device with serial 1, cannot reuse the search. That test currently goes through a helper that takes a type and a null change, probably the same or a sibling path.

I am pulling the loop into a public static device that takes a Func<int, CSSPDevice> factory and returns the bare "EMULATOR<n>" name through an out parameter. Passing a factory is better than adding another overload with more constructor arguments, because any constructor works. The description-based helper keeps its SSP string format by appending the description and type. The 99 limit and the SocketException-only retry stay as they are; any other exception from the factory propagates at once. The client test needs to switch to the lambda form. A test should show that both paths still connect and that the SSP string keeps its shape.